Loading this banner table leaves the dataset empty, or unchanged from before the load. Each row is read and parsed, but nothing ends up in the collection. Banner lookups therefore find no entries. Every parsed row should be available in the dataset after the load.

The loop over `rows` creates a new `Record` for each row. It fills BannerID, Location, Value01, Value02, Image and the other columns from `mosTable.GetValue`, then lets the record go. The comment even says the record is not added. So the parsing works, and the only problem is that `dataset` never receives the records. Since the table object is destroyed once read, the rows cannot be read a second time, so they need to be stored during this pass. The smallest fix is to call `dataset.Add(value)` at the end of each iteration and update the comment to match. Filling the dataset somewhere else would need a second read, and that read is not possible.

I still need to check how `dataset` is declared and cleared. If it is a keyed collection, rows with duplicate BannerIDs could collide or throw. A test should load a small table and assert that the dataset holds one record per row, with field values that match.